The image-loading and printer-lookup code in fmPrintOut uses local names that hide what they hold. `listImage` is a dictionary, not a list. `filecPrt` is an unclear abbreviation for the path of a sibling image. `temp` in the printer loop is actually an installed printer's name. Readers have to decode these names before they can follow the logic. I'd like the locals to say what they contain, with no change in behaviour, so the code is easier to maintain and review.

Today the code builds a `Dictionary<UInt32, Image>` called `listImage`. It puts the `-reportImage:` file under key 0. It then tries sibling files with a two-digit suffix, for keys 1 up to but not including 20, and adds each one that exists. The name of each candidate path is `filecPrt`, which tells the reader nothing. The dictionary is finally passed to `document.Update`. I'll rename the dictionary to `images`, because it is keyed by index and is not a list. I'll rename the candidate path to `siblingImage`, which matches the existing comment that calls them sibling images. I'll also change every use: the two `Add` calls, the `File.Exists` check and the `Update` argument.

In the other file, the printer loop over `PrinterSettings.InstalledPrinters` uses `temp` as its variable. I'll rename it to `printerName`. This is purely a local rename. The comparison logic stays the same, with invariant-culture lowercasing and `Contains`. So does the no-break behaviour, where the last match wins. I'm not restructuring anything, such as extracting the sibling-path building into a helper, because the aim is readability with zero risk. No test should need to change. The existing behaviour, that key 0 and keys 1–19 are loaded only when the files exist and that the XPS writer lookup works, should still hold after a rebuild.